The test suite covers report export and clipboard metafile copying only loosely. The PDF export test checks the page count but not the paper size, so a report that came out at the wrong size would still pass. The clipboard test only shows that putting an enhanced metafile on the clipboard succeeds once. It says nothing about what happens when another owner already holds the clipboard, or about the helper leaving the clipboard locked. I want both behaviours pinned down so that regressions in the native clipboard layer and in page sizing get caught.

Right now the PDF test runs pdfinfo, asserts "Pages:           2" on its output, and throws the rest away. I'll keep that output in a variable and also assert "595 x 842", the A4 size in points. That way page sizing is checked without a second process run. The pdftotext checks for "Page 1 of 2" and "Page 2 of 2" stay as they are.

The clipboard test builds a Metafile from a screen HDC via Graphics.FromHwnd(IntPtr.Zero) and asserts a single successful PutEnhMetafileOnClipboard. The helper probably opens the clipboard, empties it, sets the data and closes it again. A single success can't tell whether it really closes the clipboard, or whether it fails cleanly when someone else holds it. So I'll move the metafile setup into a static PutMetafile that returns the helper's bool. Then the test can run this sequence: open the clipboard itself, expect PutMetafile to fail, close it, and expect PutMetafile to succeed twice in a row. The second success shows the first call released the clipboard. A final CloseClipboard should return false, which proves nothing was left open.

To hold the clipboard from the test, I'll P/Invoke OpenClipboard and CloseClipboard from libmwnative.so. That should be the same native layer the helper uses, so everything shares one clipboard state. The ordering matters because the test's own OpenClipboard has to be balanced before the success calls, or they would fail for the wrong reason. This needs System.Runtime.InteropServices, and the library's export names have to match these declarations, which I still need to check.